The generated C# wrappers for Adw.Carousel put every primitive or enum result into a pointless local before returning it. Getters like GetDistance, GetProgress, GetOrientation, GetSpacing and GetBounds copy the native result into a second variable and then return that. The copy does nothing. It makes the bindings noisier to read and review, and it bloats diffs whenever the generator's output changes. I want these pass-through returns to hand back the native call's result directly. Behaviour, signatures and the public API must stay exactly as they are.

Every getter in this class follows one template. It calls an internal binding such as Adw.Internal.Carousel.GetSpacing, Adw.Internal.Swipeable.GetProgress, Gtk.Internal.Accessible.GetBounds or Gtk.Internal.Orientable.GetOrientation, passing this.Handle.DangerousGetHandle(). It stores the result in _outRet, copies that into _ret, and returns _ret. For these methods the return type is a value type: double, uint, bool, or the enums Gtk.AccessibleRole and Gtk.Orientation. No marshalling or ownership transfer happens between the two locals, so _ret is a straight alias.

The second local probably exists because the generator uses one shape for all return handling. Where a conversion is needed, such as wrapping a pointer into a managed object or converting a string, _ret is where the converted value lands. For primitives and enums the "conversion" is the identity, yet the template still emits the copy. The fix is to make that identity case return _outRet directly.

I am choosing to change the generator's output for the no-conversion path rather than, say, inlining the native call into the return statement. Keeping _outRet as a named local matches the other methods, which still need it before conversion, so the code stays uniform. It also leaves the existing comments above the calls, which talk about forwarding and the out parameters, sensible where they sit. Dropping only the redundant alias is the smallest change that removes the noise.

There are edge cases to check. GetBounds has four out parameters alongside the bool result. Returning _outRet directly doesn't touch them, because they are still filled by the native call before the return. The methods marked new on the interface forwards, such as GetCancelProgress, GetDistance, GetAccessibleRole and GetPlatformState, keep their signatures and modifiers. I must not apply this to methods whose return needs wrapping, like GetNthPage, which presumably returns a widget and converts a native pointer. Those keep their conversion step. The generator change has to key on "return type needs no marshalling", not on method name.

Other files generated from the same template will change too. Every other class with primitive or enum getters will lose the same alias, so regenerating the whole output is expected. I should regenerate everything rather than hand-edit this class, so the output and template stay in sync. I also need to scan the regenerated sources for any place where _ret was referenced after the return point or in a finally block. I don't expect any, but it still needs a look.

Tests should pin down that behaviour is unchanged. Getters like GetSpacing, GetPosition, GetNPages and GetOrientation should still return what was set. GetBounds should still fill its out parameters and report availability correctly. A generator-level snapshot test would be useful too. It should assert that an identity-return method emits no _ret local, and that a method with a converted return still emits the conversion into _ret. That guards against the template collapsing both paths.